The class that applies a continuous-tracking decision to the music screen has a name that says nothing about its job. Its reference back to the main window has a similarly unclear name, so almost every line of the method reads as an opaque call on that field. A startup flag claims Qwen3 is "ready" when it only holds the configured engine choice, and a few leftover using aliases add noise. I want these pieces to have names that say what they do, with the dead aliases gone. The behaviour of the application must stay exactly as it is.

AplicarDecisaoNaInterface enters lockRastreadorMusica and releases it in a finally block. Under that lock it records the song index and screen start before the decision. It drops the decision if the audio generation no longer matches geracaoAudioMusica, if music mode or the continuous pipeline is off, if capture is stopping, if the window is closing, or if a resync is running. Otherwise it updates the ASR and candidate texts, the confidence bar and the status lines. It may then move the position or the page, record the after-values, and finally either schedule a Holyrics send or record why the send was suppressed. All of this goes through a single field typed as MainWindow whose name, bir, gives no hint that it is the owning window. The enclosing nested class is called ea, which is just as unclear. Anyone reading the method has to keep translating both names in their head.

The fix is to rename the class and the field to descriptive Portuguese names that match the rest of the codebase. The class applies a continuous decision to the display. The field is the main window. I considered folding the method into MainWindow itself, or passing the window as a parameter, since the class is little more than a bag of captured state. I am not doing either here. The lock scope, the early return on the drop path, and the early return when Holyrics is off all depend on the method's current shape. This step should carry no behavioural risk, so a pure rename is the right size.

The class is declared partial and spread across files. Its field declarations, including the MainWindow reference, live in another file, next to a doc comment that names ea.AplicarDecisaoNaInterface. MostrarDecisaoAcompanhamentoContinuoMusicaAsync builds an instance with an object initializer that sets the window field. Both partial declarations, the initializer and both comments have to change together, or the build breaks or the comments go stale.

In the startup path, qwenMusicaPronto is just UsarMotorQwen3Musica copied into a local, and a comment warns that the name lies. It feeds carregarWhisper, the Whisper loading status text, the VAD threshold choice and the acceleration label. Renaming it to say "use Qwen" makes the warning comment unnecessary, so I drop the comment. Every use keeps the same value, so the Whisper and VAD decisions do not move.

The ColorOriginal alias in this file and the SIO aliases in two other files look unused. I still need to search for any remaining reference to each alias before deleting it, because a stray use would turn the cleanup into a compile error. The method already uses fully qualified names where it needs them, but I will confirm that for every use rather than assume it.

No new tests are really needed for a rename, but the existing behaviour is worth pinning. A test should check three things. First, a decision whose generation no longer matches is dropped, with the after-values equal to the current index and screen start. Second, with holyricsAtivo false, a produced page change still updates the screen, sets the suppression reason, and leaves chamouAgendamentoHolyrics false. Third, the tracker lock is free after both early returns. A clean build across all the partial files is the main check.